The CG intro screen keeps its current-slide counter in a field named `SoftCg`. The name says nothing about what the field holds, so anyone reading the slideshow and skip logic has to work out what it means. Rename it so its role as the index of the image being shown is obvious. Nothing visible to players should change: same slides, same timing, same skip behaviour.

Right now `SoftCg` does several jobs. In `ControlAlpha` it indexes `CGPhotoNameList` to pick the texture, and it is the loop bound against 3. After the loop, `SoftCg >= 3` hides `CGPhoto` and starts `WaitForAside`. In the Background click handler, when it is below 3, it is incremented to skip ahead before the coroutine restarts. All of that is a position in the CG sequence, so I'm renaming it to `cgIndex`. Its leading capital also looks like a public member, while a camelCase private field matches fields like `ta`.

I'm keeping this a pure rename. The literal 3 appears in several places and could be tied to `CGPhotoNameList.Count`, but that would change behaviour if the list length differs, so I'm leaving it alone. The field is private, so only this class needs updating, but I still need to check the parts of the click handler I'm not editing. Coroutines are started and stopped by the string "ControlAlpha", and that name doesn't change. For a check, the slideshow, the skip on click, and the switch to the aside after the last image should behave exactly as before.